Renaming a remote file onto a name that already exists must never lose the existing file when the rename itself fails, for example because the source is gone. This matters for both plain FTP and SSH accounts, since uploads land in LOG via a rename. Today nothing guards this, and a regression could silently delete data.

RenameFile on JalvoroFtpService takes a source and a target path and reports success as a bool. When the target already exists, an overwrite-style rename can be done by removing the target first and then moving the source. I still need to check whether that is what happens here, and for which protocol. If it does, a missing source would leave the call returning false with the target already deleted. I only want to pin down the safe behaviour with a test, without touching the service code.

I'll write a theory run for both ssh false and true so the FTP and SFTP paths are each covered. It uploads a uniquely named "1_…txt" file into LOG with known content, "Kehrtermine 2025", which is 16 bytes. It makes sure TMP and LOG exist, then renames the nonexistent TMP copy onto the LOG name. The test asserts that RenameFile returns false and that GetFileList on LOG still lists the file with Size 16, so the check covers the file's size as well as its name. It then deletes the file so repeated runs against the shared servers stay clean.